In cmbCompanyType, the DataTable that feeds the company-type dropdown is named objDR, which reads like a DataRow rather than a table and misleads anyone reading or extending the method. The name should honestly say it is a DataTable, with the dropdown's behaviour unchanged.

Right now cmbCompanyType builds a DataTable with an int ID column and a Description column capped at MaxLength 75. It adds the rows 2101 Clients, 2102 Carriers and 2109 Client Locations, points ValueField and TextField at those columns, binds, and then calls cmb_DefaultConfig. The only problem is the local name objDR. The DR suffix suggests a DataRow, which is confusing next to the comments about ValueField and rows. Renaming it to objDT matches what the object is, and the name is probably the usual DT convention for tables.

The variable is local to the method, so every use of it is inside the method and nothing outside needs to change. I'm keeping the column names, the IDs and the binding order exactly as they are, because DataBind looks up the columns named in ValueField and TextField. A test should still check that SelectedValue reports 2101, 2102 or 2109 and that the three descriptions appear in that order.